When a match's type mask carries the Tutorial win-score bit, decoding it does not set the win score level to Tutorial. The level keeps whatever it held before, so tutorial matches end up with the wrong win-score setting. Tutorial should decode like every other level.

SetWinScoreLevelFromMask takes MatchTypeMask & 0xFF00 and walks WinScoreLevelType from Low up to and including Blitz. For each level whose MaskForWinScoreLevel bit is set in the mask, it assigns that level. There is no break, so the highest matching level wins. The loop's upper bound stops at Blitz, and Tutorial comes after it in the enum, so a Tutorial bit is never tested. In that case the field silently keeps its previous value.

The fix is to raise the loop bound to Tutorial. I keep the no-break, highest-wins behaviour and update the comment to match. That is simpler than special-casing Tutorial after the loop. It does rely on Tutorial being ordered after Blitz, which I'll check, and on MaskForWinScoreLevel(Tutorial) returning a bit inside 0xFF00. If that method has no case for Tutorial, it needs one.

Tests should cover a mask with only the Tutorial bit, which should decode to Tutorial. They should also cover a mask with Tutorial plus a lower bit, which should yield Tutorial, and check that existing levels still decode as before.